Two problems in the test board bridge to the web page. First, after a board is selected, the page's Board.Connected comes through as a string such as 'True' instead of a JavaScript boolean, so a check like `if (Board.Connected)` cannot be trusted. Second, if the page calls XSQW_I_BLE_PacketWrite before any board is selected, nothing useful happens and the page never gets a completion call. The page should always get a reply, here an error saying no board has been selected, so it can react and does not hang.

In the select-board path, Connected is written with string.Format and the template wraps the placeholder in quotes. A .NET bool formats as "True" or "False", so the page ends up holding a string. Any string except the empty one is truthy, which means even 'False' reads as connected. I want a real JavaScript literal. I'll pick "true" or "false" myself from board.Connected rather than lowercasing ToString(), which makes the intent obvious. The existing SelectBoard test expects `Connected = 'True';`, so it has to change to `Connected = true;`.

XSQW_I_BLE_PacketWrite reads Board.BoardType inside the main-thread callback. If no board is selected, Board is probably null there. That is an exception on the main thread, and the method's own catch never sees it. I'll check for null before the type comparison and send the page an error through the existing handleFailure with the text "No board has been selected". handleFailure probably ends in the same XSQW_I_BLE_packetWriteComplete(null, "<message>") call the page already handles. Doing the check inside the callback keeps it next to the other use of Board and keeps the order of replies unchanged. The summary comment should also say what happens when no board is selected.

For tests, the packet-write test should send one request before any selection and assert it gets `XSQW_I_BLE_packetWriteComplete(null,"No board has been selected");`. Then it selects board 1002 and checks that the normal replies and the timeout behaviour stay as before.